When a DMR record has several acquisition auth codes, a failed validation on an early record can be hidden if a later record passes. Validation should report failure as soon as any auth code record fails, so invalid data is not accepted.

Right now the loop over the DB_2002_DMR_Acquisition_AuthCode records assigns the result of ValidateAcquisitionAuthCode to success on each pass. That means only the last record's result survives, and an earlier false gets overwritten. The existing comment even says so. The outcome is that a bad DSDBM_DMR_ACQ_AUTH_CODE on record 1 goes unnoticed when record 2 is valid. I'll return as soon as a record fails. One option would be to AND the results together and keep looping. An early exit matches what the new comment describes, though, and it avoids more validation calls, which probably also raise their own messages, after the first failure.

If there are zero records, success keeps whatever value it had before the loop. I'm not changing anything after the loop. A test should cover three cases: a failing first record followed by a passing one must return false, all-passing records must return true, and a failure on the last record must still return false.